The Sage Accounting plugin's startup only registers the test-data helper and the state service. Nothing talks to Sage or reacts to orders, so placed, paid or refunded orders and status changes never reach Sage, and no scheduled sync jobs can run. We want the plugin to push order activity to Sage, support scheduled accounting and stock syncs, and take its Sage base address from configuration.

Right now ConfigureServices registers only TestDataPlugin and ISageAccountingStateService, and Configure adds nothing in the part I am working on. The plugin has nowhere to hook into nopCommerce's order events, and the services it needs are not in the container. I am wiring them all here. The base URL is read from the "Sage:BaseUrl" configuration key into SageAccountingDefaults.SageBaseUrl. Then SageHttpClient is registered as a typed client, with its BaseAddress built from SageAccountingDefaults.BaseUrl. This probably falls back to a default when the key is unset, but I still need to check that. If BaseUrl comes back null or relative, new Uri throws, and that happens when the client is configured. The logger, SageInvoiceBuilder and the two tasks are scoped.

A single OrderEventConsumer class handles OrderPlacedEvent, OrderPaidEvent, OrderRefundedEvent and OrderStatusChangedEvent. Each is registered separately as IConsumer<T>, because that is how the event publisher resolves consumers. I need to make sure nop's own type finder does not pick up OrderEventConsumer as well, or each event could be handled twice. Tests should cover three things: that every IConsumer<T> resolves to OrderEventConsumer, that each event fires exactly once, and that the HttpClient gets the base address from configuration.